Searching failure-mode causes by control text finds too little. A cause is returned only when both its prevention control and its detection control match the search string. Users expect a hit when either control matches, so relevant causes are being missed today.

The search command selects DISTINCT CauseID from tblFailureModeCause. It binds the same searchstr to @PrevControl and @DetControl and joins the two LIKE tests with AND. A term that appears in only one of the two controls therefore drops the cause. That is the common case, since prevention and detection controls usually describe different things. The fix is to join the tests with OR. The parameters stay as they are, because both already carry the caller's pattern, and DISTINCT already removes duplicates when a cause has several rows. I also need to rewrite the comment above the parameters so it says either control matches, not both.

The connection handling and reader rules are unchanged. The caller still supplies the wildcards. With OR, NULL in one column no longer blocks a match found in the other. A test should use three causes: one matching only on PrevControl, one only on DetControl, and one matching on neither. The first two should come back and the third should not.